Section quick access stops compiling now that the section shapes go by Rectangular, IGirder and Circular instead of Rectangle, ISection and Circle. The quick-access ranking has to follow the new names. Each shape keeps the weighting it has today, so suggestions come out in the same order.

ShapePrior in SectionQuickAccess maps each SectionShape it lists to a fixed prior used to rank section candidates. It still names SectionShape.Rectangle, ISection and Circle. The catalog, the geometry genes and GeometryState.CreateDefault now use Rectangular, IGirder and Circular, so those arms point at members that are gone. I could put the old names back on the enum as aliases with the same values. I don't want that: two names per value makes the shape's ToString ambiguous, and the SectionShapes name lookup falls back on it. So I rename the three arms and keep their priors as they are: 2.0 for Rectangular, 1.0 for IGirder, 0.5 for Circular.

The other arms (Tube, HSection, CSection, Angle, Plate) don't appear in the new SectionShapes name table. I still need to check that those enum members exist and that the switch covers what the enum now holds, because it has no default arm. A test should check, through the public ranking, that the renamed shapes keep their relative order: Rectangular ahead of IGirder, and IGirder ahead of Circular.